The kinetic (ordinary bullet) weapon type goes by several names: "normal bullet" in the buff display, "Physical" in some relic effects and "Normal" in the auto-play helper. Because of this, relic bonuses, relic card text and buff rows can disagree about which weapons count as plain bullets. Everything should use one bullet type, so every bullet-only relic and its displayed bonus applies to the same weapons.

In the buff container, three per-weapon rows (machine learning, lubricant, rifling polish) decide whether a weapon counts by comparing against bulletType.normalBullet. That is a lowercase, separate-looking enum, while the relic effect code checks Bullet.BulletType.Physical and the auto-play scoring checks Bullet.BulletType.Normal. I am consolidating on a single member, Bullet.BulletType.Bullet, and switching all of these checks to it. Adding a mapping between the enums would keep three names alive for one concept and let them drift again. The relic card hover text probably builds its localization key from the enum name, so the key "bulletType" has to exist.

The lubricant row deliberately reads weaponDataSO.thisBulletType rather than currentBulletType, as its comment says. I keep that choice and only change the value it compares against. It is still worth checking whether the old enum is referenced anywhere else, including serialized weapon data that may store the old value. A test should give the same weapon to each row and relic (S-Rounds, Piercing Bullet, Lead Egg, the three buff rows) and confirm that all of them treat it the same way.